Editing a company's enterprise info has two problems. When an uploaded logo is rejected, the existing logo is deleted anyway, so the company loses its picture. On validation errors (empty company name, file too large, wrong format), the editor is sent to the enterprise info page instead of back to the edit form for that record. Rejected uploads should keep the current logo and return the user to the same edit page.

In the page's submit handler, the logo directory under uploadFile/companyLogo/{staffno}/ is wiped through LogoHelper.ClearLogoVariants before anything is checked. Only after that does the code check the extension and test ContentLength / 1048576 against MaxFileSize (5). A wrong format or an oversized file therefore still removes the current logo. The error branches call JScript.AlertAndRedirect with "EnterpriseInfo.aspx". The two upload-error branches also don't return, so execution continues into the rest of the save. The fix is to move the clear call inside the branch where both checks have passed, just before Logo.jpg is written. That way the old files are removed only when a replacement is actually coming.

The redirect targets should be UpdateEnterprise.aspx?ID= plus staffno, so the user lands back on the same record. Each upload-error branch also needs a return so nothing gets saved after the alert. The EnterpriseInfo page's own upload helper has the same clear-before-validate ordering, so I'll move its clear call after its size check as well. A test should upload a non-image and then an over-5M file for a company that already has a logo. It should assert that Logo.jpg still exists, that the record is unchanged, and that the redirect points to the edit page with the right ID. A valid upload should still replace the logo.